The two browse grids, Signature and XicGroup, each work out the "current" hit with the same rule: use the current row if it is selected, otherwise the first selected row. The rule is written twice, once in a Signature-only helper and once inline in the XicGroup cell-click handler. That duplication invites the two grids to drift apart. Both grids should resolve the active hit through one shared rule, with no change in what the user sees.

Right now `get_signature_hit` is an instance method hard-wired to `dataGridView_Browse_Signature`. It takes `CurrentRow` and falls back to `SelectedRows[0]` when there are selected rows and the current row is null or unselected. `dataGridView_Browse_XicGroup_CellClick` repeats that logic inline against the XicGroup grid and then casts `row.Tag` to `Hit`. I'll make the helper take the `DataGridView` as a parameter and make it static, since it no longer touches instance state. Then the Signature click handler, `update_XicGroup_table`, and the XicGroup handler can all call it. The doc comment will state the rule: the current row if it is selected, otherwise the first selected row, otherwise null. I prefer this to keeping two near-copies, because the fallback rule is the subtle part and it belongs in one place.

In the XicGroup handler, the early return changes from checking `row == null` to checking `hit == null`. That is slightly broader, since a row whose `Tag` is null now also returns early instead of reaching `hit != this.plotted_hit` with a null hit. It is probably harmless and arguably better. The helper's tail presumably already returns `(Hit)row.Tag`, which I should confirm when I edit it. A test should check that clicking in either grid picks the same row as before, including the case where the current row is not selected but other rows are. It should also check that an empty selection does nothing.